The hero screen (fcUIM_Hero_New) no longer compiles. The shared enums it depends on have been reorganised. The old notify enum with its UI_-prefixed members and the old player-info notify field are gone, and the grade enum has been renamed. The screen should build against the current definitions and behave exactly as before. Opening the hero screen clears the hero notify, the item button's badge reflects the item notify and is cleared when the inventory opens, and the grade thresholds for selling, leader selection and transcendence stay where they were.

Right now this screen talks to fcPlayerInfo through the retired fcE_NOTIFY enum. It casts fcE_NOTIFY.UI_Hero and fcE_NOTIFY.UI_Inventory to int and passes them to SetNotify. It also reads the raw m_iUINotify field to decide whether the "Notify" sprite on the item button is enabled. Grade checks use fcE_GRADE: Epic and above require the typed confirm keyword when selling, below Rare cannot be leader, and Rare or lower gets the "FailedLowGradeTranscend" message. Other screens are already moving to fcE_NOTIFYUI, fcE_GRADE_TYPE and renamed scene/part enums, so this file is left referencing names that no longer line up.

The fix is a straight rename, keeping behaviour the same. Notify calls go through fcE_NOTIFYUI: Hero replaces UI_Hero, and Item replaces UI_Inventory. The main screen now lights its hero button on fcE_NOTIFYUI.Hero | fcE_NOTIFYUI.Item, which confirms that Item is the inventory flag. SetNotify appears to take the enum value directly now, so I drop the int cast at those call sites. The badge check reads p_iUINotify and masks it with (int)fcE_NOTIFYUI.Item. I'd rather use the property than keep reaching into a member field, which likely isn't exposed any more. I should still confirm that p_iUINotify returns the same bitfield.

For grades, fcE_GRADE.Epic and fcE_GRADE.Rare become fcE_GRADE_TYPE.Epic and fcE_GRADE_TYPE.Rare. The leader check already casts m_eGradeType to int and compares it with an int-cast grade, so it only needs the enum name swapped. The sell and transcend checks compare p_eGrade directly with >= and <=. That only compiles if p_eGrade now returns fcE_GRADE_TYPE, which I need to verify. I also have to make sure the ordering is unchanged, so that Epic and Rare sit at the same relative positions. Otherwise a hero could slip between "needs keyword" and "OK/Cancel", or become leader eligible when it shouldn't.

I could keep a compatibility alias for the old enums, but the rest of the codebase is moving to the new names at the same time. Keeping two parallel enums would invite the badges to drift apart. One area needs extra care. The bit value of fcE_NOTIFYUI.Hero must be the flag the server or other code actually sets when a new hero arrives, or the clear on entry will silently miss. The same goes for Item.

To test: open the hero screen with the hero flag set and check that it clears and the main-screen badge disappears. Set the item flag and check that the item button sprite is enabled, then that it hides after opening the inventory. Sell one Epic and one lower-grade hero to exercise both confirm paths. Try a sub-Rare hero as leader and expect "Leader_RareGrade". Attempt to transcend a Rare hero that can't go further and expect the low-grade message.